The main form of EagleEyesPaint still carries designer-default names for several menu entries: menuItem1 through menuItem5 and their menuItemN_Click handlers. Reading the form code, there is no way to tell that these are Print Preview, the Help menu, About, the Manual entry and a separator in the drawing-mode menu without digging into the designer block. Every other menu item already has a descriptive name, such as print_menu or stars_menu. The wanted outcome is for these entries and their handlers to follow the same naming, with the menus and their behaviour left exactly as they are.

The form declares most of its menu items with names ending in _menu, like square_menu, white_menu and quit_menu. Five of them are still named generically. menuItem1 is the "Print Preview" entry under File, disabled and hidden, and wired to menuItem1_Click, which opens a PrintPreviewDialog on _printdoc. menuItem4 is the "-" separator at index 3 of the drawing-mode menu. menuItem2 is the top-level "Help" entry at index 4, holding menuItem5 ("Manual", index 0) and menuItem3 ("About EaglePaint", index 1). Their handlers are menuItem5_Click, which tries to open the manual and shows a message when it can't, and menuItem3_Click, which shows an AboutBox.

There is no functional defect here. The problem is that these names make the code hard to read. When someone sees menuItem3_Click in the handler section, they have to work back through the designer code to learn that it is the About box. I want to fix the names while the form is small.

I'm renaming to match the existing convention: printpreview_menu, separator_menu, help_menu, about_menu and manual_menu. The handlers become printpreview_menu_Click, about_menu_Click and manual_menu_Click, which mirrors print_menu_Click and the other handlers already in the form. I considered going to a different style such as PascalCase fields or a "mnu" prefix, but that would leave this form inconsistent in a new way. I also considered renaming only the fields and leaving the handlers. That would keep the confusing menuItemN_Click names in the part of the file people actually read, so I'm doing both.

Every reference has to move together. That covers the field declarations, the constructions in InitializeComponent, the AddRange arrays for mainMenu1, filemenu, drawingmode_menu and help_menu, the designer comment headers, the property assignments, and the Click subscriptions. Because this is InitializeComponent code, the designer comments should carry the new names too, so the designer keeps them tidy.

Nothing else about the items may change. Index values, Text, Enabled and Visible stay as they are, and the order inside each AddRange stays the same. In particular, Manual remains at index 0 and About at index 1 under Help, and Print Preview stays disabled and hidden. The handler bodies are only renamed, so the manual-opening fallback message is untouched. These fields are private and the handlers are private, so nothing outside the class should reference them. I'll still search the project for any stray menuItem names, for example in a resx or partial file, before I finish.

There's little to test beyond the build and a manual check. The project must compile, since a missed reference is a compile error. Then I'll open the form and confirm the Help menu still lists Manual then About EaglePaint. Clicking each should produce the AboutBox and the manual (or its message). The drawing-mode menu should still show its separator after Stars, and Print Preview should stay hidden under File. Opening the form in the designer is also worth doing, to make sure it loads and doesn't rewrite the names.